Two problems in the main application. Plug-ins in the Plugins folder fail as soon as they touch a helper assembly that sits beside them, because the runtime cannot find it. And when the user has no permission to launch, the program writes an error to the trace and closes with no word to the user. Plug-ins should be able to use the assemblies shipped with them, sharing one copy when several depend on it. A user without launch permission should be told why the program will not start.

During startup the application points PluginMgr.Current.PluginDirectory at a "Plugins" folder next to the executable. As I understand the framework, it loads plug-ins from there with Assembly.LoadFile. LoadFile does not probe the folder of the file it loaded. So when a plug-in needs another assembly from the Plugins folder, the runtime searches only the application base, and the load fails. A probing path in the config might cover the default load context, but I don't trust it to help assemblies loaded this way. Switching the framework to LoadFrom is a wider change than I want. I'll add an AppDomain.CurrentDomain.AssemblyResolve handler and register it before any plug-in is added.

The handler first looks for an already-loaded assembly with the same simple name, compared case-insensitively, and returns it. This matters because LoadFile can load a second copy of the same file, and the two copies have different type identity, so casts between plug-ins would fail. Only if nothing matches does it load name.dll from the plugin directory. With neither, it returns null and the normal load failure follows. Matching ignores version and culture on purpose. Requests for satellite .resources assemblies will usually find no file and fall through to null.

On the no-permission branch, the code logs and calls Shutdown. Before shutting down I'll call PromptUserNoPermission so the user sees a message. Tests should check three things: a plug-in using a dependency from the Plugins folder loads; two plug-ins sharing a dependency get the same Assembly instance; and a missing dependency still fails cleanly.